When this repair form looks up the service level and service type for a request's style, it narrows the style ID to an int first. The lookups should receive the style ID unchanged. Otherwise a large ID can find the wrong level or type, or none at all.

Today the code casts model.StyleID to int before it calls GetServiceLevelByStyleID and GetServiceTypeIDByStyleID on ServiceLib.Service. The type ID lookup also takes the site, converted through CNullToInt. The cast suggests StyleID is probably a wider type than int, most likely long. An unchecked narrowing of a value above the int range silently becomes a different number. The query would then match another style or nothing, and ServiceLevel or ServiceTypeID would end up unset or wrong. I would rather fix the lookups' parameter type than keep casting at each caller.

Dropping the casts only compiles if both ServiceLib methods accept the wider type. I still need to check and change their signatures. Existing callers that pass an int should widen implicitly. If StyleID turns out to be nullable, this approach needs rethinking. A test should show that an ordinary StyleID still returns the same LevelID and ServiceTypeID as before. It should also show that a StyleID beyond the int range reaches the query unchanged.